During offline-mode import, a subcompany can be saved before its mother company when the mother was created offline and its laptop ID happens to match an existing server company. The child then links to the wrong company. Subcompanies must always follow their offline-created mothers.

The wave loop over lNewCompanies treats a company as ready in three cases: it has no MotherCompanyID, its mother was saved in an earlier pass, or aWritingContext.Companies already holds a company with that ID. The last check compares a laptop (offline) ID against server IDs. For a mother created offline, that ID means nothing on the server. If an unrelated server company shares the number, the child passes in the first wave, before its mother is inserted. It then probably ends up pointing at the wrong company or at an unmapped ID. I keep the existence check but add a condition: the mother must not be a company in aReadingContext with CreatedInLaptopMode set. Only mothers that came from the server can count as already present. Offline mothers have to go through the earlier-pass path.

The CompanyProjectData wave import has the same flaw and gets the same guard. I also update the comments that describe the ready rule. One edge case needs a look. If an offline-created mother is never part of lNewCompanies, its child can never qualify, and the while loop's handling of an empty wave must not spin forever. A test should create an offline mother whose laptop ID equals an existing server company's ID, plus a child of it. It should then assert that the child is saved in a later wave and references the mother's newly assigned ID.